When a new material is added through the material setup service, the client has no way to say which id it should get. The server always numbers it, and the caller must send a name and a required currency. Some callers need to add a material under an id they already know, such as one carried over from elsewhere, and often have no name or currency to give at that point. The client should let a caller add a material by type and an optional id. If no id is given, the server should still number it, as it does today.

Today the service contract's BeginMatSetupAddType takes a nullable matTypeId, a string matName and a plain int currency. The server method likewise starts newId as null before passing it by ref to the data context's MatSetupAddType, so the key always comes back from the database. There is no slot to carry a caller-chosen id, and currency cannot be left out. The server side is moving to take a nullable currency and a nullable matId, and it seeds newId from matId. The client contract has to match that shape exactly or the calls will fail to bind. So BeginMatSetupAddType becomes matTypeId, matName, a Nullable<int> currency and a Nullable<int> matId, with EndMatSetupAddType still returning Nullable<int>.

On the context I want an entry point for the common new case: only the type and the id. I could make callers go through the existing full overload and pass null for name and currency. A small pair of MatSetupAddType overloads taking matTypeId and matId is clearer, though, one with a callback and userState and one without, the same way the other invoke methods here are written. Both build a parameter dictionary with just matTypeId and matId, call ValidateMethod, and invoke with typeof(int). I still need to check how the framework treats parameter names left out of that dictionary. I expect they arrive as null, but I should confirm rather than assume. I also need to look over any existing full overload so its currency type and parameter list agree with the new contract.

When matId is null, the stored procedure should number the row as before. When it is set, whether the procedure honours or overwrites it depends on the procedure itself, which needs a look. A test should pin the contract against the server signature. It should also check that a supplied matId comes back as the returned key, and that a null matId still yields a server-assigned one.